Opening a past Power BI run in the history tree does not show its report, page and visual results properly. Selecting the run's root node or a report-page node leaves the detail view on the wrong tab. Selecting a visual does not switch tabs at all, and report-page nodes get no breadcrumb. Users should land on the matching tab and breadcrumb for every kind of node, so a run's saved results can actually be browsed.

Right now the tree selection handler maps WorkSpace to tab 0, Report to 1 and Page to 2. Visual and PowerBIAllWorkspace leave TabSelectedIndex unchanged. Run history is now loaded from the rows each report run saved, so the tree also contains nodes typed Root and ReportPage, and rows without a parent run sit directly under the root. With no case for these types, clicking the run root or a saved page does nothing to the tab. The breadcrumb switch further down also has no ReportPage case, so such a node shows no path.

I'm not adding new branches. I'll fold Root in with WorkSpace as tab 0, which fits the view model now resetting TabSelectedIndex to 0 after a load. ReportPage goes with Page, both for the tab and the breadcrumb. Visual gets its own tab 3, which probably needs a check that the XAML really has a fourth tab. The hard cast to PBITestCaseBaseRunModel stays as it is. A test should check that selecting Root, ReportPage and Visual nodes sets the indices 0, 2 and 3, that PowerBIAllWorkspace still leaves the tab as it was, and that a ReportPage node builds the same breadcrumb as a Page.